When restoring from a folder of local copies on a machine whose clock is not at UTC, the wrong copy can win. A file copy with no timestamp in its name is compared against timestamped copies on the wrong clock, so an older copy can be restored instead of the newest. The newest copy should always be kept.

In the restore engine, each file's timestamp is taken from its "_<time>" name suffix when LocalTimestampPattern matches. When it doesn't match, the timestamp comes from File.GetLastWriteTimeUtc. Both values are padded to 40 characters and ranked with CompareOrdinal. The names are written in local time, though, so the fallback is on UTC while the name timestamps are local. On a clock ahead of UTC, such as Tehran at +03:30, an unnamed copy written at 11:00 local reads as 07:30 and loses to a copy named 10:00. I'm switching the fallback to File.GetLastWriteTime so both values are local. Converting the name timestamp to UTC would also work, but it means parsing it, and the names already are local. I'll update the comment to say both values are local.

A test should set TZ to a zone away from UTC and clear TimeZoneInfo's cache. It creates a named copy at 10:00 local and an unnamed copy whose write time is set to 11:00 local, then runs RestoreFolderAsync. It should check that only "newer" is restored. Because TZ affects the whole process, that test collection has to run without parallelization.